The sync capabilities API call only passes a result through. It never says how to fetch it, so callers cannot obtain sync capabilities (auto-update, canary versions, sync and file-locking flags, transfer limit, login-on-download) through the shared API-call pattern. The call should fetch these settings from the account's preferences and return them as its response.

Today SyncCapabilitiesGetCall implements IApiCall<SyncCapabilitiesGetResponse, SyncCapabilitiesGetResponse>, but the only member in the class is Result, which returns its input unchanged. There is no query that builds the request, so the call cannot run on its own. The data already lives in the account preferences, which I can reach through api.Accounts.GetPreferences() on IInternalMeldaRixClient. I plan to add a Query method that takes that client and projects the preferences into a new SyncCapabilitiesGetResponse. It copies EnableAutoUpdate, CanaryMaxVersion, EnableSync, EnableFileLocking, MacCanaryMaxVersion, ConcurrentTransferLimit and RequireLoginOnDownload. Result stays an identity.

I map inside Project instead of in Result because the interface's type parameters are both SyncCapabilitiesGetResponse, so the query has to return that type already. Project probably comes from the client Extensions namespace, and IQuery from Requests, so I add both usings. A test should give the call a stub preferences object and check that each of the seven fields arrives unchanged. It should include false flags and null version strings, if the types allow null, so no field is dropped or defaulted. The other files mostly adjust usings, though one also adds Sync and Http as other names of Client, and their callers probably still need a look.